The receive loops in iSetupCom use generic local names such as numArray, thread and thread1, which say nothing about their role. This makes the socket, serial and server code harder to follow and review. Readers want names that show which buffer holds raw input and which thread receives or sends.

In sockProc, the 4096-byte scratch buffer passed to sock.Receive is called numArray. Its name says nothing about purpose, and it sits beside btyData, the right-sized copy handed to raise_RecClientData. The same pattern appears in TcpClient_Proc. In comProc, numArray is really the data array read from spPort, not a scratch buffer. The server procs juggle thread and thread1 for the receive and send workers. Renaming fixes this: btyBuffer for the scratch buffer follows the existing bty prefix of btyData, and thdRec and thdSend say which worker is which. Renaming without restructuring keeps behaviour identical.

Locals have no callers, so nothing outside each method needs updating. The thing to get right is renaming every use together so no reference to an old name survives, and keeping the Poll timeout, the break on zero bytes and the Array.Copy length exactly as they are. A test should confirm that received data still reaches raise_RecClientData unchanged.